The undo/redo service on the project context (HUX) exposes its operations under single-letter names. A is overloaded to mean run a command, record an already-applied command, and open a change scope. F, B, I and J are equally opaque. Call sites read as noise, and overload resolution on A silently decides which behaviour runs. Each operation should have a name that says what it does, so callers can read and maintain undo grouping with confidence.

Today every command handler here opens its batch with `using (this.GetProjectContext().HUX.A((Func<IDisposable>)null, (string)null))`. Around the selection work this acts as a disposable scope, so everything done inside is disposed as one unit, even with no active editor. The same name A also takes an action alone to execute it, and an action plus two nulls to record it. Which one a reader gets depends only on argument count and types, which is why the casts on the nulls are there at all. I'm giving the scope overload the name CreateScope. Elsewhere the other overloads become Execute and Record, and F, B, I and J become BeginGroup, CanUndo, Clear and IsLocked. I'm renaming the methods on the HUX type rather than adding wrapper extension methods. Wrappers would leave the ambiguous A overloads callable, and the problem would stay.

In this file the edit is mechanical: five handlers, each swapping A for CreateScope with the same arguments. The handler closures and the GetActiveObject checks stay as they are. The explicit casts can probably stay. Once the names are distinct they are harmless, and keeping them avoids touching behaviour. The HUX type itself and every other caller must change at the same moment, or the build breaks. It also needs a check for any call made by reflection or by string name. A test should pin down that CreateScope with a null factory still returns a disposable. It should also pin down that changes made inside one scope undo as a single step.